In GameManager, the getter that maps appName to a NorvovelProductType keeps its result in a local named `_productType`. The leading underscore reads like the private field convention, so a reader can take this temporary for object state. The local should have a plain name so it reads as a temporary.

The getter starts with a local set to NorvovelProductType.Number. It switches on appName. For VOCA, ALPHA and LALAEN, which fall through together, it picks Letter or LetterLow depending on the "display_letter_uppercase" preference, which defaults to true. KK, LORRENIX and SHAPETOGETHER map to JalbeVel, MagicPhonics and ShapeTogether, and anything else keeps Number. The trouble is only the name `_productType`. It looks like a backing field, which muddies things in a class that probably has real underscore fields. I rename it to `type`, which is short and clear inside a property whose job is obvious.

I leave the flow alone and do not turn the cases into direct returns. The shared fall-through branch and the default are easiest to follow with one return at the end. Since the variable is local, nothing outside this getter changes. The mapping stays the same, so the existing expectations still hold. A test, if one exists, should keep checking each app string, both preference values, and the Number fallback.